In the screen recording startup code, the variable holding the folder where recordings are saved is named `navigateName`. That name says nothing about what it holds and misleads anyone reading the code. It should be renamed to describe the recordings folder, with no change in behavior.

Right now `navigateName` holds the result of combining the documents path with "GrabacionesALLAVIA". The code checks whether that directory exists and creates it if it doesn't, printing "Carpeta creada correctamente." It is then used as the base for `outputFileName`, which gets a timestamped `ScreenRecording_yyyyMMddHHmmss.avi` name. The value is only ever used as a directory path, so "navigate" misleads the reader. I'll rename it to `recordingsFolder`, which matches the Spanish comment above it about the folder where recordings are saved.

This is purely a rename. I'm not touching the second-precision naming collision noted in the comment; that is a separate issue. The variable is local to this method, so I expect the only references to be the `Directory.Exists` check, the `CreateDirectory` call and the `Path.Combine` for `outputFileName`. I should still search the method for any other use before finishing. No new test is needed. The build passing and the recordings still landing in the same folder is enough.